The shop-list code in Garage reads as if it were copied from the skin shop and never cleaned up. AddShopWeaponToList and AddShopEngineToList name their new widget skinShopWidget, even though they build weapon and engine entries. The description popup also passes the description ID through a one-use local before showing it. Anyone reading these methods could easily think skins are involved. Please tidy these spots so the names match what the code does. Behaviour must stay exactly the same: the same popup text, the same widgets, the same list contents.

In AddShopWeaponToList and AddShopEngineToList, each method adds a child of shopWidgetPrefab under gridShopWeapons or gridShopEngines and gets its ListWidget. It calls SetupWidget with the given index, texture, name, price, level and prefab name, appends the widget to shopWeaponWidgets or shopEngineWidgets, and sets repositionNow on the grid. The local is called skinShopWidget in both, which is wrong for weapons and engines. I rename it to shopWidget, a neutral name that fits both methods. I considered weaponWidget and engineWidget, but one shared name keeps the two methods parallel and easy to compare. The calls, their argument order and the repositionNow flag (with its comment) stay exactly as they are.

The popup method checks PopupManager.instance, then copies currentSelection.descriptionID into a local named message and passes Localization.Get(message) to Show. I inline that local. Show still gets the same localized description, null, Localization.Get("ok"), null and string.Empty. I keep the null check, and I keep currentSelection read inside it, so the evaluation order does not change. That means a null currentSelection fails at the same point as before.

All three renamed or removed names are locals, so nothing outside these methods can refer to them, and no other file needs to change. There is no new behaviour to test. The best check is that the project still compiles and that a manual pass through the garage shop still lists weapons and engines with the right prices and levels. The description popup should still show the localized text with an OK button.